The key-generation code in Belviren.KeyManagement selects the ElGamal encryption subkey through an algorithm identifier that no longer matches how the Algorithm enumeration names that value. The enumeration's ElGamal member is being renamed project-wide, and this code still uses the old name. Both key-generation paths need to follow the rename: the one that builds a signing-and-encryption subkey, and the one that adds a curve encryption subkey. Choosing the DSA option must still give a DSA primary key with an ElGamal subkey, and the project must build cleanly.

Today, four places in this file fill in m_NewKeyTemplate from the user's algorithm choice. When keyAlgorithm (or keyAlgo, in the second pair) is 0, both the primary key and the subkey get Algorithm.RSA. Otherwise the primary key gets Algorithm.DSA and the subkey gets Algorithm.ElGamal. Two of these build a single signing-and-encryption subkey called subKeySignEncrypt. The other two build a subKeySign and also add a subKeyCurveEncrypt set to Algorithm.ECDSA with ECCAlgorithm.Encryption. The comment near the second pair says index 1 means a DSA primary key with an ElGamal subkey, and that does not change.

The need comes from the Algorithm enumeration. Its ElGamal member is probably being renamed to ELGE elsewhere in the same effort, likely so the name lines up with the short algorithm token used where templates are turned into key-generation parameters. I still need to check that. Once the old member is gone, these four references stop compiling. So the fix is a plain rename at each site, and I keep the ternaries, key lengths and subkey setup exactly as they are. I could keep an ElGamal alias on the enum so this file would not need touching. I'd rather not have two names for one value, though, because code that switches on Algorithm, or turns it into text, could then see both names or print the wrong one.

I also need to search the rest of the project for Algorithm.ElGamal. The rename probably touches template serialisation, anything that parses existing keys back into Algorithm, and any display strings. If the enum value is written to disk or compared as text anywhere, the renamed member's string form changes too. Those places need a look so existing data or UI labels don't quietly break. The numeric value should stay the same so nothing stored as an integer shifts.

A test should build templates through both paths with the algorithm index at 0 and at 1. With 0, the primary and subkey should both be RSA. With 1, the primary should be DSA and the sign or sign-encrypt subkey ELGE, with KeyLength equal to bits on each. In the curve case it should also check that the extra subkey is ECDSA with ECCAlgorithm.Encryption, and that the key parameters produced for the ElGamal subkey match what the backend expects.